Editing an existing offer currently overwrites the record of who added it. Also, the offer image endpoint reports success even when the file fails to save. And a request sent without a file wipes the stored image name. Saving an offer should keep AddedBy, and a failed or missing upload should leave the current image alone.

In the update branch of the offer save, db.Offer.Update(entity) marks every column as modified. So whatever AddedBy the incoming entity carries, probably null or the current editor, replaces the original creator. Marking that one property as not modified on the returned entry keeps the stored value and still updates everything else. That is less work than loading the row and copying fields over. The other entity saves (Medicine, LabTest, Ambulance and so on) get the same one-line treatment.

In the image handler, the boolean result of cm.upload is ignored. When no file is posted, data.Image is still set from exactpath and extention, which are probably empty. I'll return FailedSaveMessage when the upload fails and only set Image when profilephoto.Image is not null. Tests should cover three cases. A failed upload must come back with status false. A form with no file must leave the image as "picture_Offer<id>.png". An edit must keep an AddedBy value that another user set.